The method on the parsed token list that pops and evaluates the next operand is called OffsetPolygons, a name that says nothing about what it does. Formula evaluators throughout the engine call it, which makes argument handling hard to read and review. It should carry a name that describes evaluating the next token.

In this binary-operator Evaluate, the token list's OffsetPolygons fetches the first value. When FArgCount is 2 or more, a second call fetches the second operand. When it is below 2, the one value serves as both operands. Then the second operand's error is checked before the first's. The method really evaluates the next item off the RPN stack, so the name misleads anyone reading the argument-order logic. The financial functions read their arguments in reverse, and so do the other binary operators, while the type-inspection helpers read a single value. All of them use the same call, so it needs a name that makes that order clear.

I am renaming it to EvaluateNext and updating every caller in the same change, since any call left behind would stop compiling. Behaviour stays identical: the parameters are the same, the FArgCount < 2 fallback is the same, and the error precedence is the same. The rename itself still needs a look in the token list class. Existing evaluation tests, such as the unary and binary operator cases and the precedence when both operands are errors, should pass unchanged.